The campaign battle test only proves that stages 1 and 2 can be played by Auto through to the result popup. Nothing checks what a player actually sees and does in battle or afterwards. It does not cover the HUD naming the acting robot, skills that the turn doesn't offer being untappable, a tapped reachable cell moving the robot once Confirm is pressed, the result screen's stars, the XP each robot gained and the level-up marks, or three stars opening stage 1's raid on the map. The test should cover this player-facing path. Stage 2 should stay a pure Auto win, with no manual confirmations.

Today the campaign battle test takes the map and the squad screen, lets the auto deck fill the empty squad, and hands everything to PlayBattle. PlayBattle taps through the player's turns until the StageResult popup appears. The test then asserts that every enemy fell, that the stage is cleared, that energy was spent and that the rating prompt keys were set. After that it taps Next and runs stage 2 the same way. Nothing inspects the HUD, the manual move path or the result popup's contents. A regression there would pass unnoticed as long as the battle ended.

For stage 1, I want to stop after AutoButton and BattleButton and take the first interactable turn by hand. To do that I need the BoardModel. I find the BattleSceneController and read the model from its BoardLoader child. A small helper, BoardOf, does this and returns null while the scene isn't up, so RunUntil can poll it. From the model I get CurrentTurn. I choose a Wait action cell that differs from the current action's cell, so the move is a real change. Then I "show" the screen, tap SuperSkillButton, tap that cell and tap ConfirmButton.

The assertions follow from this. The show output must contain ActingName with the upper-cased robot name. The host file now prefixes the panel texts with "Acting", "Target" and "Player", which is probably what produces that name. The skill tap must print "nothing of that name can be tapped now". Within 10 seconds, the grid cell of the current participant must equal the tapped cell. After that, PlayBattle with no commands finishes the battle as before.

Next comes the result popup. The number of "Star \"*\"" lines must equal the stars the server recorded for stage 1. Before the battle I snapshot each robot body's Xp, so that I can expect "+N XP" per squad member. The squad members are the RobotParticipant summaries' IDs from the player team. There must be one "LEVEL UP!" line per squad robot, which means the test assumes every robot levels up on stage 1. That holds for the test server's data but is worth keeping in mind. On the map I also assert that the stage has 3 stars and that the StoryModeScene listing includes Raid1Button. For stage 2, I tap AutoButton after BattleButton and assert that confirmed is 0, which proves that Auto needed no manual confirmation.

There is one timing problem. Play's RunUntil waits for screen.Idle, but the player's turn waits for the touch screen to settle in real time. Without sleeping, frames spin far faster than the roughly 30 per second that a player gets, and the 40-second budget could behave differently than it does in the battle loop. The battle loop already sleeps 15 ms inline when confirm is interactable. I pull that sleep out into Paced(), which sleeps 15 ms and returns false. That way both places can fold it into their conditions with short-circuiting: Play uses "screen.Idle || Paced()", and the battle loop uses "condition() || !screen.Idle && confirm… && Paced()". One difference from before is that the battle loop now checks the condition first and sleeps only when the condition is false. This avoids a wasted pause on the final frame.

The test name changes to describe what it now covers. The new using lines bring in the Domain and Presentation ATB namespaces for BoardModel, TurnActionType and BoardLoader.